The transactional Edit method accepts only plain SQL strings. Any value a caller wants to write has to be pasted into the SQL text, so a value containing a quote such as A'1 breaks the statement. Callers need a way to pass values separately inside the same transaction, and a test should confirm it works.

Edit(params object[] list) on the DAL runs each item in one transaction. It calls ToString on each item, skips empty strings, and executes the rest as raw command text. Values therefore have to be concatenated into the SQL. A string holding an apostrophe breaks the statement unless every caller escapes it by hand. I'd rather not add a second method or change the signature, because the params object[] form already accepts any object. So an item that is itself an object[] can carry the SQL in slot 0, with the following slots bound positionally as @p0, @p1 and so on through AddInParameter. Plain string items keep their current path, so existing callers of OrdersBLL.Edit should be unaffected. That is probably worth a check.

The test should mix one plain insert with one parameterized update in a single call, with parameters given out of order in the SQL (@p1, @p2 before @p0). Reading the row back should show IsPayOff set to 1 and TurnDescribe exactly "A'1", which proves the quote is stored as written. The existing rollback case with NoSuchTable stays as it is.